When a successful room join is reported more than once, for example after a rejoin or reconnect, the raid ready HUD's join handler fails because it adds members whose ids are already tracked. Each join report should replace the previous member list cleanly rather than throwing.

The join handler sets the boss HP, records joinMember from userdata.Count, and then adds every entry in userdata to userIds with Dictionary.Add, along with a list item in memberList_. The doc comment already assumes userIds is empty on entry. Nothing enforces that, so a second join with the same members hits a duplicate key and throws. Even if Add were changed to an indexer set, the old UIListItemContainer rows would stay in memberList_ and be orphaned or shown twice.

My fix is to reset state at the top of the handler. I walk userIds.Values, call memberList_.RemoveItem on each container, then clear the dictionary before repopulating it. This keeps the full-list semantics: the handler receives the complete member list, so rebuilding from scratch is correct. I still need to check whether the messages from addMessage pile up on repeat joins. A test should call the handler twice with overlapping user ids and check three things: no exception, one list row per member, and joinMember equal to the second list's count.